Tests drive the game through a helper that always starts the host with the same fixed arguments. Some behaviour, such as the neighbours' welcome wagon, only happens with a non-default engine option like the intro tutorial switched off. Tests need a way to start a game with such a command-line switch, while existing tests stay unchanged.

Right now Game.Play writes a temp script that starts with "seed 1" and then holds the actions. It launches Host.dll with only the hours and that script path, so a test cannot change any engine option. The welcome wagon test needs "-tutorialIntro:off", because the host only creates WelcomeWagonSituation when TutorialModel.Singleton.IsDoTutorial is false. How the host parses that trailing argument into the tutorial option probably needs checking on the host side.

I'll add an overload that takes the switch as its first string and appends it after the script path when it isn't null. The existing Play(hours, actions) will forward null, so callers without a switch, such as the story-progression test, keep their exact arguments. I'm not putting the switch into the script file because the option has to be in place when the game starts, not when the actions run. A test should pin down that the wagon notice appears with the switch and that no "Script error" shows up.